In the certificate listing in MyCertificates, the local variable holding the result of IsQualifiedSignatureCertificate is named iForSign. The "i" prefix suggests an integer or index, but the value is a yes/no flag. The name should say that it is a boolean, so readers of the loop are not misled.

Inside the foreach over ListCertificates(), each certificate's result from IsQualifiedSignatureCertificate goes into a local called iForSign. It is then written out with ToString() after STRINGS.CertForSign, and only for certificates with a private key. The loop also keeps a counter whose numbers must match the indexes used by --cert=. Next to that counter, an "i" prefix on the flag is easy to read as a second index, which matters in this loop. I'll rename the flag to bForSign so its type is plain from the name.

This is a local rename only. The variable is declared and used in just this loop, so no other code needs changing, and the output does not change. The flag's ToString() gives the same text under either name. No new test is needed. The existing listing checks should still pass as they are, and I'll build to confirm that no other reference to the old name is left.